The invoice repository has the same source-line sync logic written out twice. One copy runs when an invoice is saved and its source sales order and delivery note lines need their converted quantities refreshed. The other runs when lines are removed. Both walk the lines, resync the converted quantities, and collect the affected sales orders and delivery notes, including a sales order reached through a delivery note line. Keeping two copies in step is error-prone. I want a single shared implementation so that saves and removals always handle source documents the same way, with no change in behaviour.

Today `ResyncRemovedSourcesAsync` and `UpdateSourceDocumentsAndRecalculateAsync` each contain their own loop over lines. For every line with a `SourceSalesOrderDetailId`, the loop calls `SyncSoLineConvertedQtyAsync` and then looks up the parent `SalesOrderId`. For every line with a `SourceDeliveryNoteDetailId`, it calls `SyncDnLineConvertedQtyAsync` and then reads the delivery note id and that line's own `SourceSalesOrderDetailId` from `TblDeliveryNoteDetail`. If the delivery note line came from a sales order line, the loop also resolves that sales order. The ids are collected into two hash sets, and afterwards delivery note statuses and then sales order statuses are recalculated. The two copies do the same thing but are written differently: one uses tuple deconstruction with `sourceSo`, the other a named `dnLine`. A future fix applied to only one of them would make removals and saves drift apart.

The fix is to pull the loop out into one private method. It rebuilds the converted quantities, gathers the ids and returns both sets. It takes an `IEnumerable` of the two nullable source ids, which suits both callers. The removal path already has a `List` of that tuple shape. The save path can project `model.Details` with `Select`, which probably needs `System.Linq`; I should check that the using is already present. Each caller then runs its own recalculation afterwards. For the removal path, that means delivery notes first, then sales orders, with the given `userId`. For the save path, the existing recalculation code after the loop stays as it is.

I considered moving the status recalculation into the shared method as well. But the save path's recalculation section continues past what I'm changing, and I'd need to confirm it only calls `RecalculateDnStatusAsync` and `RecalculateSoStatusAsync` the same way before folding it in. Returning the sets is the smaller step and keeps each caller in control of what happens next. Another option was to have the save path just call `ResyncRemovedSourcesAsync`, but that would tie "save" semantics to a method named for removal and would need a `userId` that the save method may obtain differently.

The ordering matters. The converted quantity of each source line must be synced before the statuses are recalculated, because status probably derives from converted versus ordered quantities. Delivery notes are recalculated before sales orders, so a sales order status can see its delivery notes' updated state. The shared method keeps the sync inside the loop and leaves recalculation to the callers, so this order is unchanged. Hash sets still make sure a document that several lines touch is recalculated only once.

Edge cases are unchanged. A line can carry both a sales order source and a delivery note source, and both branches run for it. A line with neither source is skipped. `QuerySingleAsync` still throws if the delivery note detail row is missing, the same as before. The method keeps assigning the shared `SqlQuery` field, as both originals did, so side effects on that field are the same. The removal path already evaluates the lines after deletion, so the sync counts reflect the remaining invoice lines.

Tests should pin down a few cases. Saving an invoice from a delivery note line that itself came from a sales order updates the converted quantities on both source lines and recalculates both documents' statuses. Removing such a line reverses that. Multiple lines from the same sales order lead to one recalculation per document. Lines with no source leave source documents untouched.